The project does not build, because two files each declare the same `ChangelogWriter` class and its `DetailLevel` enum. Separately, in the Full changelog, removed methods show a heading with no code, so readers cannot see what was deleted. Both writers should coexist, and removed code should appear.

Two non-partial `static class ChangelogWriter` declarations share the `WhatGotChanged.Source` namespace. Each also declares `DetailLevel` and a `WriteChangelog` with the same parameters, so the compiler rejects them. I will make both declarations partial and keep a single `DetailLevel` in the other file. Its entry point and helpers get a `Table` prefix, so this file's `WriteChangelog` remains the markdown writer the tests call. A merge into one file would give a very large class, so I prefer to split it.

At Full level, the non-modified branch shows `NewBody` for added members and `OldBody` for removed ones. `SourceDiffer` stores the text of removed methods in `NewBody` too, so `OldBody` is empty and nothing prints. I will read `NewBody` in both cases and keep the rule that an empty body prints no block. A test should check that the Full output contains the removed `OldSort()` code inside a csharp block. It should also check the Simple counts and the Detailed markers, and check the "no code changes" message and the update banner.